The vehicles that are meant to drive along the island's roads never move. Spawning one, moving it each frame, or asking it which way to turn all fail at once, because these methods are not implemented. What is wanted is a vehicle that appears on a random road cell of its road type and follows the network cell to cell. At each junction it should pick a random way that does not turn back. At a dead end, or with no road at all, it should wait until a way opens. This matters because traffic is part of the city's life, and the game loop and tests depend on vehicles not throwing.

Right now Spawn, UpdatePosition, FindDirection and FindPossibleDirections all throw NotImplementedException. Anything that creates a vehicle or ticks it fails. The class already has the supporting pieces: location and targetLocation as GridPoints, direction with a SetDirection, CurrentLocationIndex, minSpeed, a Stuck flag, roadType and the static DirectionsAreOpposite helper. The doc comment on UpdatePosition already describes the intended contract: move dt seconds toward targetLocation, then pick the next direction with FindDirection(true) on arrival.

I am building it around cell centres. A vehicle always heads for the centre (u + 0.5, v + 0.5) of a neighbouring road cell. In Spawn I store the road type. If the location is still at the origin, I treat the vehicle as fresh and pick a random tile from the grid whose element is a road of that type. If there is none, the vehicle is marked stuck and returns without placing itself. Otherwise it starts at that centre and chooses an initial direction with turning back allowed, since it has no heading yet. A vehicle that already has a location keeps it. Either way, a vehicle that finds a road gets SetDirection and a Place call so its sprite matches its state.

A cell counts as road only if its element has a Tile carrying a Road component whose type shares a bit with roadType. That makes roadType a mask. The host setup has to give the bridge prefab a ROADTYPE.ROAD type, or bridges would block ordinary cars. Neighbours come from a small Next helper: North decreases v, East increases u, South increases v, and the default case (West) decreases u. FindPossibleDirections enumerates Direction. When dontTurnBack is set it skips the opposite of the current heading, and it keeps the ways whose next cell is road. FindDirection picks one at random, sets it, and aims targetLocation at that neighbour's centre. It returns false when nothing fits. I probably need to check that the grid indexer copes with indices off the edge, since Next can step outside the island.

UpdatePosition spends minSpeed * dt of travel measured in Manhattan distance. Since movement is always axis-aligned toward an adjacent centre, that equals the real distance. I use a loop, not a single step, so a large dt can pass through several cells in one frame without overshooting. Any leftover travel after arrival carries on along the new direction. If FindDirection(true) fails at a dead end, the vehicle becomes Stuck and stops. A stuck vehicle calls FindDirection(false) each update, so it turns back when that is the only way, or resumes when a road is built next to it. The choice to wait one frame before turning matches the comment "waits for a way, turning back if need be".

Place converts location through grid.GetPositionForGridPoint and offsets it by the grid's transform. It takes z from GetZForGridIndex of the current cell, so the vehicle sorts with the cell it is in and is not drawn over buildings in front.

Tests should pin down a few things. Spawning with no roads leaves the vehicle stuck without throwing. A spawned vehicle sits at a road cell centre. After enough updates on a straight road it arrives at the next centre and never reverses while another way exists. At a dead end it becomes stuck and then turns back. A vehicle restricted by roadType ignores road of another type, while the bridge counts as ordinary road.